Several test classes (NpcTests, SceneEventTests, WeaponTests) each patch Node.SendMessage themselves to record what Alice sends, and each keeps its own record. The same call gets hooked several times with duplicated code. Outgoing messages should be captured once, in one place every test class can read.

Today NpcTests, SceneEventTests and WeaponTests each declare their own `sent` list. Each has a static constructor that creates a Harmony instance under its own id and patches Node.SendMessage with a prefix that appends (userId, data). So SendMessage ends up with as many prefixes as test classes that have been touched. Every call is then recorded into every list that exists. The setup code is also copied three times. TestGame already has a static constructor that every test goes through to get the host, so that is the natural single place. I'll install one Harmony patch there, with the prefix writing to a public static `sent` list on TestGame.

I keep the per-class name `sent` as a read-only property forwarding to TestGame.sent, so helpers like To and Events don't change. The catch is that the list is now shared. Any test or helper that clears it, or counts entries, probably needs a look to make sure it doesn't rely on seeing only its own class's traffic. Some test should still confirm that a message sent through SendMessage appears exactly once in the list.